The parameter names in the network send helpers are confusing. In SendWaitRecv, the number of resend attempts after a timeout is called repeatTimes. The timeout log message interpolates its own method name as a string literal for no reason. Please give the parameter a clearer name and tidy the log text, without changing how sending, waiting or retrying behaves.

SendWaitRecv sends a buffer and waits for a reply of at least 3 bytes. When a TaskCanceledException signals a timeout, it logs the timeout with the counter and limit. It resends while repeatTimes > 0 && times < repeatTimes. I am renaming repeatTimes to retryCount everywhere it appears: the signature, the doc comment, the log message and that condition. The comparison itself stays exactly as it is, so the retry behaviour does not change. The doc comment still says the value counts attempts in total, that zero means one attempt, and that a zero timeout means no limit. While I am in the log line, I am replacing the odd {"SendWaitRecv"} interpolation with plain text. The message reads the same apart from that.

Positional callers are unaffected, but any caller that passes the argument by name as repeatTimes: will stop compiling, so the call sites still need a look. In the UDP sender's Send, I am fixing bugLength to bufLength in the same pass. Existing tests for the retry count and the zero cases should pass unchanged.